The Specify Meter form looks right but does almost nothing. Its load routine never runs, so the status bar counter, the Dalvetos captions and the icons are never set. Clicking Customer, Database Load, Database Store, Previous and the other buttons, menu items and toolbar buttons has no effect. Under Mono the form also can't load its icons from the Icons folder, because the path is built with backslashes. The form's load and click handlers should run again, and the icons should load on both Windows and Mono.

In this part of frmSpecifyMeter, frmSpecifyMeter_Load, btnCustomer_Click, btnDatabaseLoad_Click, btnDatabaseStore_Click and btnPrevious_Click are ordinary private subs with the right event signatures, but nothing attaches them to any event. They carry no Handles clause, and I expect to find no AddHandler call for them either, though I still need to check the designer part to be sure. So the runtime never calls them. The load sub is where StatusBar1's "x of y" text, the Dalvetos menu and group captions, the form Icon and mpsIcon get set up. Because it never runs, all of that is simply missing.

The fix is to add Handles MyBase.Load and Handles <control>.Click to each of these subs. The other partial files of frmSpecifyMeter need the same treatment for btnNext, btnDelete, btnClose, btnPrintSizing, mnuAbout, cbDoNotPrintMeter, ToolBar1.ButtonClick and the Closing handler. I could register everything with AddHandler in the constructor, but Handles keeps each wiring next to its handler and follows the usual VB convention. Handles only compiles if each control is declared WithEvents, so I have to confirm that in the designer part. I also have to confirm that no AddHandler for these same events is left anywhere. If one is, the handler would fire twice, and for Delete or Next that would corrupt the 1-based collection walk.

Once Load actually runs, the icon code matters. It builds the paths by appending "\Icons\SpecifyMeter.ico" and "\Icons\MeterSmall.ico" to StartupPath, and under Mono, New Bitmap fails on a backslash path. Using System.IO.Path.Combine(StartupPath, "Icons", file) inserts the platform's separator, so the same code works on both systems. The three-argument Combine overload needs .NET 4 or later, which I should check against the target framework. The existing comment about both icon files having to exist still holds, because a missing file still throws, so I'll extend that comment rather than replace it.

A test should open the form with a few specified meters and check two things. The status bar should read iMeterIndex " of " the collection count, and the form icon should be set. It should also click Customer, Load, Store and Previous, and confirm each handler runs exactly once, not zero times and not twice. Finally, the form should load under Mono with the Icons folder present, and it should still throw when an icon file is missing.